GameHost's `Wait` helper is public, so other code can call it and drive frame stepping outside the command loop. The `prefs` command loop hides the type of the entries it prints. The class should expose only its real entry points, and the loop should read plainly.

`Wait` converts seconds into a frame count with `Math.Round(seconds / FrameSeconds)`. It then calls `Host.Step(FrameSeconds)` once per frame until the count is reached or `Host.QuitRequested` is set. It serves the text commands this class dispatches, so it does not need to be public API. Making it private narrows the class surface. Before I do that, I still need to search the project for outside callers, because any would stop compiling. Keeping it as an internal helper is simpler than documenting it as a supported way to advance the game.

The `prefs` branch loops over `PlayerPrefs.All` with `var` and calls `Substring(2)` on each value. Writing the element type out as `KeyValuePair<string, string>` makes it clear that the values are strings with a two-character prefix being dropped. This assumes `All` really yields that pair type, which I should confirm. Printed output does not change. A test should check that `prefs` still prints "key = value" without the first two characters, and that the wait command still steps the rounded number of frames and stops early when a quit is requested.